The MAC address formatting in SystemInfo.DeviceMAC casts each buffer element to int before passing it to String.Format. The casts add noise and probably draw redundant-cast warnings. Tidy the line so the printed MAC address text stays exactly the same.

DeviceMAC builds strDeviceMAC by passing the first six elements of bfrOutBuff to String.Format. Each element is cast to int and formatted with "x2". The comment above says each octet comes out as two lowercase hex digits, such as "0a", and that the text is always 17 characters long. The buffer is probably a byte array. If so, the int casts do nothing useful: a byte already supports the "x" format specifier. Each argument is boxed either way, whether as a byte or as an int.

So I am only dropping the casts and keeping the same format string and indices. The edge case is the output itself. For values from 0 to 255, a byte and an int give the same "x2" text, so a value like 10 still prints as "0a". I still need to confirm that bfrOutBuff really is a byte array and not a signed or wider type, because then the hex output could differ. A test should pin down that a known six-byte buffer, including a low value like 0x0a and a high value like 0xff, formats to the expected 17-character lowercase string.